The test helper that runs examples/Host from a game folder fails the test whenever the host exits with a non-zero code. Tests need to see the host's output, error stream included, and decide for themselves what counts as failure, even when the host reports an error.

Today RunHost starts the host, reads standard error asynchronously and standard output to the end, and waits up to 60000 ms for exit. It then asserts that ExitCode is 0, putting output and errors into the message, and returns only standard output. A test that expects the host to report a problem can never reach its own assertions, because the exit-code check stops it first. Even a passing run hides whatever went to standard error. I will drop the exit-code assertion, keep the timeout assertion, and return output followed by errors.Result.

Returning the exit code as a separate value would be another way, but it would change the signature for every caller. Appending stderr to the returned string is simpler. It does join the two streams without a separator, and it does not keep them in the order they were printed. Callers that relied on the exit-code check now need a look. They probably have to assert on expected text instead. The doc comment should say that errors are included.